The query generator has several small bugs. Lowercased columns built with cExpColToLower lose their alias and sort order. A NoAplica group whose only entry is a nested OR group does not render. The time zone name comes back quoted as a SQL literal instead of as plain text. Unnamed parameters in a UNION part can take the same automatic names as the outer query's parameters. Build_And_Execute_Delete does not reliably run a DELETE. I want each of these to produce the correct SQL and results, so that callers can rely on the generator without workarounds.

cExpColToLower currently passes the alias, table and sort order into the inner cExpCol and hands only the name "LOWER" plus that column to cExpFuncion. The select list and ORDER BY most likely read the alias and the order from the outermost expression, so the alias either disappears or ends up inside the parentheses. A query that selects LOWER(nombre) AS minus therefore has no "minus" column. The table belongs inside, because it qualifies the column name, but the alias and the order describe the function result. So I'll build the inner column with only the name and table (String.Empty for its alias) and pass the alias to the base constructor. The overload that takes an order will chain to the three-argument constructor and then set TipoOrden on the function object. I'll also update the summary comment to match.

In AddBooleanExpresion, the Case Else branch handles NoAplica with at most one entry. That single entry goes to AddCondition, so it must be a cCond, and the existing comment admits that a nested cBooleanExp there does not convert. Calling AddBooleanExpresion recursively covers both cases: a plain cCond and a nested group such as an OR of two conditions. The NOT branch already recurses this way, so the two branches stay consistent.

GetTimeZoneName wraps LocalTimeZoneId in cUtilCadena.SQL(..., True, -1). That quotes the value for embedding in SQL text, which is wrong for a value reported to the caller. It should return the bare id, and a check that BD.TimeZoneName equals cTimeZoneInfo.LocalTimeZoneId pins that down. Any caller that embedded the returned string directly into SQL still needs a look, because it now has to quote the value itself.

Build_UNION renders the union part with its own generator but writes that part's parameters into the shared cSelect_. Both generators count unnamed parameters from their own ParameterCont, so the first automatic name in the union part can repeat one from the outer query. One value then overwrites the other in the shared collection. I'll seed aQ.ParameterCont from Me before rendering and copy it back afterwards, so numbering continues across all parts, including several unions in a row. Renaming the parameters after the fact would be fragile, because the names are already in the text by then.

Build_And_Execute_Delete passes Me to MiDb.EjecutarComando. That overload receives the generator itself, so it may run whatever statement the generator produces in its current state, which may not be a delete if the generator was last used for an update. Calling Build_Delete explicitly and running Sel.Query with TimeOut, DbgTipo, DbgInfo and Sel.Paramters makes the intent explicit. It also lets dialect overrides of Build_Delete take effect; the PgSql generator reorders ODBC "?" parameters there.

For tests, I want a LOWER column with an alias and a DESC order in the ORDER BY, combined with a WHERE that is a single nested OR group, checking the values in the "minus" column and their order. I also want a union of two parts with unnamed parameters returning both rows, the time zone assertion, and a Build_And_Execute_Update on a generator followed by a delete on it that removes exactly the intended rows. These should run on both PostgreSQL and ODBC.